Vehicle weapons should get stronger as their upgrades are levelled. Today each weapon hardpoint resolves to a single weapon no matter how far the vehicle is upgraded. Obstacles have no upgrades, so they must keep firing their base weapons exactly as before.

In its tick, ObstacleController loops over the weapon hardpoints in its definition. For each one it picks Buffs only if the hardpoint is affectedByBuffs, then calls Model.Weapons.TryShoot with the weapon from GetWeapon(w) and the runner's Distance and Position. I am making WeaponSystem.GetWeapon take an upgrade level as well as the hardpoint index, so a vehicle can fire the variant that matches its upgrade. VehicleModel.DPS will pass GetUpgradeLevel(hardpoint.upgradeRef). An obstacle has no profile and no upgrades, so it passes level 0, the base weapon.

I could give the level parameter a default value so this call site stays as it is. I would rather make it required, so every caller has to choose a level on purpose and none silently falls back to the base weapon. BaseVehicleController passes 0 for AI vehicles for the same reason. How GetWeapon handles a level beyond the available variants still needs a look in WeaponSystem. A test should check that an obstacle fires the same weapon as before, and that an upgraded player hardpoint resolves to its upgraded weapon.